Building mode does not work. On levels that allow it, tapping the construction button opens the panel, but any interaction with the grid throws a "Building mode" not-implemented error. Players should be able to see which tiles can take a wall. Putting a finger down on one of those tiles and dragging across others should lay a wall on each, at one rubble per wall. Enemies should reroute around the new walls, and "Close" should leave the mode and bring back the in-game UI. A restart or a new level should start without the walls the player built.

Right now EditGrid just throws NotImplementedException("Building mode"). Opening the construction panel sets constructionMode and plays the panel's open animation, but the first frame of grid editing crashes. Nothing marks the buildable tiles. The close path that exists elsewhere in LevelState calls CloseConstructionPanel and UnFreezeTheScene(false) but does not turn the in-game UI back on, so even a working close would leave the player with no menu. WallPiece is an empty class, so a wall has no record of its tile or its scene object.

The marking has to happen when the panel opens and clear when it closes. I'll hook it into the same methods that play the panel animations. A tile qualifies when rubble is above zero, it has no WallEntity, it is not Disabled, and no character stands on it or is stepping into it. The King's whole PathCoordinates also counts as occupied, because walling his route would break the level. Each approved tile gets a construction plane instantiated slightly above the map and is recorded in approvedTilesForBuild, with the plates kept in constructionWallPlates at the same index. That way laying a wall can drop both entries by a single IndexOf.

For input, a press starts a build only if it lands on an approved tile and not on the construction or close button. Holding the press keeps it going. While the finger is down, I walk from lastBuildTile toward the tile under the finger one orthogonal step at a time, along the larger axis. That way a fast drag skipping several tiles per frame still covers everything in between. I prefer this to laying walls only on the tile under the finger each frame, which would leave holes on quick swipes. LayWall ignores tiles that aren't approved, so stepping through an occupied tile or one already walled simply skips it. When rubble reaches 0 the remaining marks clear. After every wall, UpdateAllCharacterPaths(true, false) has to run so enemies take new routes. A release over closeButtonRect closes the panel, unfreezes the scene and re-enables the in-game UI, and I'll add the same EnableInGameUI call to the existing close path for consistency.

WallPiece needs Tile_ and GameObject_ so walls can be cleaned up. Placed walls go into wallsPlacedByPlayer. RemoveWalls clears the marks, nulls each tile's WallEntity, destroys the objects and empties the list. It has to run both on leaving the level and in the restart path before Init, otherwise a retry inherits walls on the shared grid. Close-button coordinates live in a new closeButtonRect, to the right of the construction button.

There are a few edge cases. If a drag starts on a button, the press is rejected. A press off any approved tile never builds, even if the drag later crosses one. StepTowards indexes the grid without a bounds check. That should be fine because both ends are real tiles and each step moves toward the target, but it is worth keeping in mind.

Tests should cover several things on level 6 in Siege Mode. Dragging across the gap at (10,17)–(11,17) costs one rubble per wall, sets each tile's WallEntity, and reroutes the first enemy after closing. The close button restores the menu and removes the construction planes. A drag through the King's tile skips it and stops once rubble is spent. A restart leaves no WallPiece objects and no WallEntity behind. It also helps to confirm that the button does nothing with zero rubble or below level five, and that level five's tutorial advances through the button, a wall and close.